The SQLite data-access class for the B_Medic_ChemicalExamType table builds its query parameters through a file-local alias, PHMParameter, that points at the SQLite provider's parameter class. The alias hides the real type, so anyone reading the Add, Update, Delete, single-row fetch and search methods has to go looking to learn which provider class is in use. I want this class to use the SQLite provider's parameter type directly by its own name, the way a reader would expect. The SQL, parameter names, types and values must stay exactly as they are.

Right now the file opens with a using alias that maps PHMParameter onto System.Data.SQLite.SQLiteParameter. Every method that talks to the database builds its arguments as PHMParameter[]. That covers the insert, which ends with select LAST_INSERT_ROWID(), the update keyed on ID, the delete by ID, the single-row select by ID, and the search method near the bottom that binds @ItemCode, @PetRaceName and @Month. The alias has no effect on behaviour. It is only a second name for the provider type, and the name PHMParameter does not say that these are SQLite parameters.

What I need to fix is how the class reads. The namespace already marks this as the SQLite DAL, so the alias adds a layer of indirection and no abstraction. It cannot be swapped per build, because it is hard-wired to the SQLite type in this file. A reader meeting PHMParameter has to scroll up to the usings to learn what it is, and a search for SQLiteParameter across the project will find only the alias directive in this class.

Another option would be to keep the alias and just rename it to something clearer. But that still leaves a local name standing in for a well-known provider type, and the whole point is to drop the indirection. So I will replace the alias directive with a plain using System.Data.SQLite and write SQLiteParameter at every place PHMParameter appears. That covers both the array declarations and each constructor call.

The constructor overloads must stay exactly as they are. Most calls use the (name, DbType) form. The delete and the single-row fetch use the (name, DbType, size) form with a size of 4 for @ID. Both overloads exist on SQLiteParameter, because the alias already resolved to that class, so the calls bind to the same overloads. The order of the parameters must also not change, because values are assigned by index. For example, parameters[0].Value = IsNull(model.ItemCode) in the insert, and parameters[0].Value = IsNull(model.ID) in the update, depend on that order. The search method binds @PetRaceName even though the table is B_Medic_ChemicalExamType. That looks odd, but it is not part of this cleanup and I am leaving it alone.

Bringing in the whole System.Data.SQLite namespace also brings SQLiteConnection, SQLiteCommand and the other provider types into scope. I still need to check that this does not clash with names from DBUtility, Client.IDAL or Model. If one of those namespaces defines a type with the same name, references to it would become ambiguous and fail to compile. Other SQLite DAL classes probably use the same alias pattern. They could be cleaned up the same way later, but nothing else has to change for this class to compile.

On testing: the type the compiler resolves does not change, so a clean build is the main check. To back that up, I would run an insert, update, fetch by ID, delete and the code-based search against a SQLite test database. The checks should confirm that the insert returns the new row ID, that the update keyed on ID changes the stored fields, and that DateTime and Int32 columns such as CreatedOn and IsDeleted come back as they were written.